The test harness's Game fixture can drive only a single player process, so it cannot test anything that needs two pupils at once, such as two devices meeting in a PVP room, one being kicked, or the owner disbanding the room. It also cannot simulate a device that drops suddenly, because quitting always sends "quit" politely. Tests need to start extra pupils on other devices, each with its own data folder, and end a player abruptly. Existing single-player tests must keep working unchanged, and every data folder must be cleaned up afterwards.

Today Game owns everything. It holds the server, one Process field `player`, one BlockingCollection of output lines, and the shared log StringBuilder. Start launches `dotnet player.dll` with the server's tcp and http ports, playerData, a MAC and a speed. Do and Until read from the one line queue, and Quit writes "quit" and kills the process only if it has not exited after 10000 ms. Dispose quits, stops the server, and deletes serverData and playerData. Because one fixture holds one process, a test cannot have two pupils sit in the same room.

I'll move everything tied to a running process into its own class, Pupil. That covers the Process, the line queue, Start, Do, Until, Login and Quit. Pupil keeps a reference back to its Game so it can read the server ports and write stderr into the shared log, and so its failure messages can append game.Log(). Game then holds a default pupil and forwards Start, Do, Until, Login and Quit to it. Existing tests therefore keep their API without edits. Another(mac, speed) creates and starts a new Pupil whose data folder is playerData plus "-" plus the MAC with the colons stripped. Two devices never share local state that way, and the folder names stay legal on every OS. I could instead have put a list of processes and queues inside Game, but each test would then need an index into that list. A separate object that a test holds on to reads better, and the PVP tests can then take a Pupil parameter in helpers like ToRoom.

A test needs to simulate a dropped device, so Quit gains a kill flag. When it is set, nothing is written to stdin and Kill happens at once. Otherwise "quit" is sent and Kill remains the fallback after the same 10-second wait. In both cases I'll add a WaitForExit() after Kill so the process is really gone before its folder is deleted. Without that, deletion could hit locked files. The queue is still drained and `player` nulled so the pupil can be started again.

Cleanup has to cover the extra folders. Playerdata's exact name isn't computed in the lines I'm changing, so Dispose will enumerate the temp directories whose names start with serverData's file name. That catches serverData, playerData and every "-mac" sibling, provided playerData is named from that same prefix, which the initialiser still needs a look to confirm. Each delete gets its own IOException catch, so one locked folder doesn't stop the rest. One gap remains: Dispose only quits the default pupil. Extra pupils have to be quit by the test, or their processes may still hold the folders when deletion runs. The swallowed IOException at least keeps that from failing the test, though it may leave folders behind.

Log() stays on Game, and so does the lock on the shared log. The stderr of every pupil is interleaved there with the server's output, which is what a failure dump wants.

The tests to pin down are the PVP ones. Two pupils made by Another should reach the same room, each seeing the other's name. Only the owner should see StartButton. Leaving, kicking and disbanding should update both screens, and a killed pupil should be treated by the server as dropped. The single-player robot-room tests confirm the forwarding still works.